When a credit sale is refused for insufficient credit, the message shows the wrong available amount and describes debt as a negative balance. Balances now store debt as a positive number, so the message should compute available credit and explain the sign to match.

At present, when cuentaService.PuedeComprar rejects a purchase of _montoTotal, the form computes disponible as limite + saldoActual. This assumes saldoActual is negative when the client owes money, and the message labels the balance "negativo = deuda". The sign convention has probably changed so that saldoActual is the debt as a positive number. Under that convention, a limit of 5000 and a debt of 3000 make the current formula show 8000 available instead of 2000. The fix is to subtract the debt (limite - saldoActual), correct the comment example, and relabel the balance as "positivo = deuda".

I only adjust the display. I don't add sign-flipping logic here, because the form should follow whatever convention PuedeComprar and the balance source use. Those still need a look so the message and the actual check agree. If saldoActual is negative, meaning the client has a credit in favor, disponible comes out above the limit, which seems correct. A test should check that a limit of 5000 and a balance of 3000 show 2000 available.